In the built scene, prefab templates are currently left inactive, so GameStage turns each spawned block, ball and item on right after instantiating it. Prefabs should behave like real assets: active themselves but kept out of the live scene. Spawned copies should then simply come out active.

Today the scene builder creates prefab fields, the names starting with "m_prefab", as inactive children of their owner. Because of that, GameStage has to call SetActive(true) on every block, ball and item it instantiates. Otherwise the copies would inherit the inactive state. This works around the template, not the game logic. A real prefab asset is active and sits outside the scene hierarchy. I want the builder to match that. It will put every prefab under a separate root "Prefabs" object and activate it like any other part. The explicit SetActive calls in GameStage then become redundant. I drop them rather than keep them as belt-and-braces.

The alternative the code suggests, keeping prefabs as active children of their owner, is worse. Active templates would then live in the scene, running scripts and drawing visible ghosts. The separate root avoids that, although the root itself should probably still be checked for being active or visible, since NewObject's defaults need a look. The root must be created in Build before anything calls Make. A test should check two things. Instantiated blocks, balls and items are active without GameStage touching them. Prefab templates do not sit under the block, ball or item parents.